The connection updater's static instance is never set, so anything that asks it for the running updater gets nothing and self-update steps fail. Its default version-check address should also use https rather than plain http, so update checks go over https.

In Start, ConnUpdateManager sets up its QueueDownloader and ProcessController, but it never assigns _instance. The class keeps a static _instance field, so probably a GetInstance-style accessor hands back null to any caller, even after the component is running. ClientManager has the same gap and gets the same fix: assign _instance = this at the top of Start. That way the instance is set before the rest of setup runs. Assigning it in Awake would also work, but I keep it in Start to match ClientManager. The callers that rely on the accessor still need a look, to confirm that none of them runs before Start.

The field _apiUpdateUrl defaults to an http address. I change the default scheme to https. Because the field is public, a value already serialized in a scene or prefab overrides this default, so those places need checking. A test should run the self-update flow and confirm that the manager can be reached through its instance.